The static flags and the cached object field in BodyTrigger have names that hide what they mean. `sound` actually holds the car the player collided with. `countbool` marks that the coin count changed. `c1` and `c2` record that the first and second checkpoints were reached. Anyone reading the trigger code, or the menu code that polls these flags, has to work out their meaning from how they are used. The names should say what each value represents, so the gameplay code is easier to follow and safer to change. Behavior must stay the same.

In BodyTrigger, the private `sound` field is set when the collider is tagged "car". That object's `moveforward` component is then enabled. When a "finishcar" collider is hit and the field is non-null, the same component is disabled. Nothing about the field relates to audio. The static `countbool` is set to true whenever a coin is collected and `count` is incremented. `c1` and `c2` are set when the "chckpoint" and "checkpoint2" tags are hit. The code works; the trouble is only that the names mislead or say nothing.

I'm renaming rather than restructuring. `sound` becomes `car`, `countbool` becomes `countchanged`, and `c1`/`c2` become `checkpoint1`/`checkpoint2`. I'm not touching the tag strings, including the misspelled "chckpoint", because those have to match tags set on scene objects. Changing them would break the triggers unless the scenes are updated too. The order of checks stays the same, as do the null guard on the finish-car branch and the coin-effect calls.

Because `countbool`, `c1` and `c2` are public statics, other scripts may read them. MenuManager reads and resets `countbool` to refresh `cointextgameplay`, so its check and reset have to move to `countchanged` at the same time. I still need to search the project for any other reader of `c1`, `c2` or `countbool`, such as a respawn or checkpoint handler, and update it, or compilation will fail. Serialized inspector values aren't a concern here, because these members are static or private. A quick play-through should confirm that coins still update the HUD once per pickup, checkpoints still toggle their child objects, and a car still starts on contact and stops at the finish car.